The single-row selection handler no longer matches the rest of the selection code. It reacts to the focused row changing rather than to selection changes. It still uses the old name for "unselect everything". Its check for whether an id search found a row does not match how the row finder now reports results. Selection in single-row views should behave like it does in multi-row views.

Today `HandleGridControlSelectionChanged` takes `CurrentItemChangedEventArgs`. That means it reacts to the focused item moving, not to the selection itself, so it probably needs to hook the grid's selected-item event and take `SelectedItemChangedEventArgs`. The server-mode guard at the top stays as it is. The `SelectionMethod` values are being renamed: the multi-row handler moves to `Specific`, `First`, `Last`, `All` and `None`. So the `Unselect` case here becomes `None` and still calls `UnselectedAllItems`. Any other cases in this switch that use old names need the same rename.

In the id lookup, the code treats a null `match` as "not found". I expect the finder to report a miss through the row handle, so I check `gridControl.IsValidRowHandle(match.RowHandle)` before selecting `match.RowObject`. I still need to confirm that `FindRowByVisibleFieldValueAsync` never returns null. If it can, dereferencing `match` would throw, so that needs a look. Tests should cover three cases: a missing id leaves the selection untouched, `None` clears it, and selection changes (not focus moves) trigger the handler.